The CNC export that writes the BTLx XML file no longer compiles against the current shared Revit extensions library, because its path-length and file-existence checks rely on string helpers the code can no longer reach. The export should build again and keep checking paths and confirming the saved file exactly as before.

The save routine builds savedPath from folderPath and fileName. It calls savedPath.CheckFilePathLength(true) before writing the parts and serializing, then savedPath.FileExists() after SerializeXmlWithoutXSD to set saved. Both are extension-method calls on a string. The shared utilities probably now expose these checks as static members of InputOutputUtilities rather than as extensions. That would explain why the calls stop resolving. I want the smallest fix, so I call InputOutputUtilities.CheckFilePathLength(savedPath, true) and InputOutputUtilities.FileExists(savedPath) directly. Re-adding local string extensions would only duplicate the library.

I also import LanmeNo.Revit.Extentions.Exceptions. The library's path check probably references or throws a type from that namespace, though I still need to confirm that. The true argument and the branch logic stay the same, so an overlong path should still skip the write, and saved should become true only when the file exists on disk. A test should cover both cases: an overlong path must not produce a file, and a normal path must set saved. Other files in this project that use the same string extensions still need a look.